The server tests for discussions cover writing, reading and deleting posts, but two things users rely on are not exercised. One is editing an existing post and reading it back through the paginated listing. The other is the mention feed: when a post mentions a user, that user should find the post among their mentions. Without coverage, a regression in post editing or in mention listing would go unnoticed. The tests should confirm that an edit persists, that a fresh post has no screenshots, and that mentions reach the mentioned user.

The existing test `PostsAreWrittenReadAndDeletedPerItem` logs in and gets two discussion items from `TestItems.Requirements`. It saves one post on the first item through `SavePostBaseObject` and two on the second through `SaveNewPostsBaseObject`. It then checks content through `GetPostsByBaseObjectId`, checks that `DeletePost` throws `ArgumentException` when called with the wrong item, and checks that a real delete sets the post's `Deleted` flag. No path updates an existing post, and `GetPostsByBaseObjectIdWithPagination` is never called.

I will extend that test rather than add a separate editing test, because it already has a saved post on `ids[0]`. The test reads the post back and asserts that `ScreenShots` is empty. That both checks the default and guards against a null collection coming back over SOAP. It then changes `Content` and `ContentPlainText` to "First, edited" and saves the same object again with `SavePostBaseObject`. The result is read through the paginated call with offset 0, count 10 and the trailing `true` flag, and the test asserts that a single post holds the edited text. A single result also shows that the edit updated the post in place instead of adding a second one. Because the delete steps still run afterwards, the edited post must still be deletable by its original `postId`. The test is renamed to say it covers editing.

Mentions get their own fact. It uses a separate "Mentions" item from `TestItems.Requirements`. It gets the current user's id from `UserManager.GetCurrentUserId` and saves a post whose `Mentions` holds a `PostMention` pointing to that user. It then asserts that `GetPostMentionsForUser(userId, true)` includes a mention whose `Post.Id` equals the new post's id. I use `Contains` rather than an exact count because earlier runs may already have left mentions for this user.